When the camera sits inside the planet's culling sphere or under the ground, nearby things vanish. Vegetation objects are dropped entirely once the eye is inside the vegetable culling sphere, and belts and other view-tested objects are treated as invisible whenever the eye is below the ground. Being under or inside the sphere should skip only the "hidden beyond the planet" check. The other culling rules should still apply, so objects near the camera keep drawing.

Two places make the same mistake. In the vegetation loop, `eyeInside` is OR-ed onto the cone-and-distance condition, so an eye inside the sphere hits `continue` for every object no matter where it is. In `View`, `reachSq >= _eyeSq` returns false before anything else runs, which means "sees nothing". The idea behind both is sound: the horizon test, which works out `along` and `chord` and asks whether the planet blocks the ray, makes no sense when the eye is inside the sphere. But it was turned into "cull everything" when it should be "skip this one test". So I am moving the inside check into the horizon branch. The loop will use `!eyeInside && along > 0f && ...`, and `View` will use `reachSq < _eyeSq && along > 0f && ...`. The cone, distance and height rules stay as they are.

The existing sandbox test is about the culling radius being 10 less, so that the sphere no longer hides the vege. Its comment should say that, not that the eye stops being inside. The tests need to pin down two things. An eye at 0 203 -10, looking at a vege at 0 201 10 without sandbox, should now draw exactly one lod0. A belt seen from an eye at 0 180 0, probably below the ground, should now give a count of 1.